The app keeps each user's data in a folder it creates at the root of the C: drive, named after FileNode. That clutters the drive and fails where the root cannot be written. When the folder cannot be made, the local settings are never loaded at all. The data should live in the application-data folder instead, and settings should load even if the folder cannot be created. Saving with no save folder set should write the logs there. Two other problems need fixing: the progress bar restarts on every batch of a long export, and a started process object is never released.

At startup, UserDataPath is built as "C:\" joined with FileNode, and the directory is created before SetLoacalSettings runs. Both steps sit in one try block whose catch only writes to LocalLog. So if creating the directory throws, the settings load is skipped, with only a line written to LocalLog. I will point UserDataPath at DataPath, which is the application-data folder named by FileNode. I will also call SetLoacalSettings before the Directory.Exists/CreateDirectory check, so a failure to create the folder still reaches the catch but no longer stops the settings from loading. The save test should now clear the save folder and read the logs from the directory that holds the settings file. I still need to check that DataPath itself resolves to that directory.

The two record-export loops both fetch GetRecordCount and then page through records with "@limit" 100 and a growing "@offset". Inside the `while (true)`, each pass declares `progress = 1` and invokes OnFormProgress with 1 of 100. The bar therefore snaps back to the start on every page, and any value that advanced during the page is thrown away. I will declare progress and make the first report once, before each loop, so the value carries across pages. Everything else in the loop body stays as it is. Nothing else uses the variable, so moving its scope is harmless.

In the shell-execute routine, a Process is created, given oStartInfo with UseShellExecute set to true, started, and then dropped. I will wrap it in a `using` block. Disposing releases only our handle; with shell execute the launched document or script keeps running. A test should pin down that, when SaveFolder is null, the save writes one log file per node into the settings folder.